Calling SetAutoFight(false) while auto fight is already off briefly switches it on and then off again, so all the toggle side effects run for nothing. A request to turn auto fight off when it is already off should leave everything untouched.

Today SetAutoFight always calls TriggerAutoFightButton(null) once, then calls it a second time if m_autoFight still differs from bAutoFight. The flag ends up correct, but in the off-to-off case it goes on and then back off, running whatever the button toggle does twice. The doc comment even promises that the side effects always run at least once, so this looks deliberate, but it is wrong for the off case.

An early return whenever bAutoFight equals m_autoFight looks tidier, but it would also stop the on-to-on case from toggling off and back on. Callers may rely on that to re-apply the on state, and I have not checked them. So I only skip the first toggle when both the request and the current state are off, and I reword the comment to match. Tests should check that off-to-off causes no toggle and leaves the flag off. On-to-on should toggle twice and end on. Off-to-on and on-to-off should toggle exactly once.